The payment amount display crashes when the amount text is shorter than two characters. Both the amount property and the fee property split the string so that the last two characters show in a bold, larger span. A value like "5", or an empty string, throws ArgumentOutOfRangeException and breaks the screen. Short values should render without crashing: the whole short string goes in the bold span and the leading span is empty. Normal amounts such as "1 234,56" should look exactly as they do now.

Today formatamount builds a FormattedString from amountpay with two Substring calls. The first takes everything except the last two characters. The second takes the last two and styles them bold at PrgConstants.GetRealHeightSize("36"). The fee property does the same with amountpayfee. When the length is 0 or 1, Length-2 is negative, so Substring throws ArgumentOutOfRangeException. The comments openly require at least two characters, but nothing upstream enforces that for these properties, so a short value takes down the binding.

I'll clamp the split width: n is Math.Min(2, Length), and I use n in place of the literal 2 in both Substring calls. For length 2 or more, n is 2 and the result is the same as now. For length 1, the first span is empty and the single character is bold. For an empty string, both spans are empty. I could instead check for short strings and return a plain unstyled span. That would add a separate code path and change the styling. Clamping keeps one expression and the same span layout for every input. Null still throws NullReferenceException, as it does today. I'm not taking on null handling here, and the comment will say so. Both comments also need to describe the new short-string behaviour rather than the old length requirement.

Tests should cover "1 234,56", giving "1 234," plus a bold "56". They should cover a two-character input, giving an empty first span, a one-character input with the whole string bold, and an empty input giving two empty spans. Each case should run for both the amount property and the fee property.